Two PVE battle tests give a wrong picture. The alone-fight test fails when no robot happens to hit the hero within a short window before the hero starts shooting, although robots do hunt him during a normal fight. It can also go on to check the score without confirming the kill. The clock test runs such a short round that no robot ever scores and nothing checks for errors, so the result screen is never tested against a realistic scoreboard. Both tests should match how a real round plays out and should fail only when the game is actually wrong.

In AloneTheFightIsLocal the hero first shoots one robot until its HP drops. Then the test waits, with a limit of 30, for a robot to bring the hero's HP below its maximum. Only after that does it hunt the nearest live robot for the first kill, check the score, and wait for the dead robot to respawn at full HP. The hero-hit wait is the weak part. Whether a robot reaches and hits the hero in that stretch depends on where the robots are, so a short wait placed before the fight proper can fail even when robots hunt correctly. Also, the step that shoots until Kill reads "1" is trusted to have reached its goal. I am not sure ShootAt fails when it runs out of time, so a later failure could point at the score instead of the missing kill.

I don't want to simply raise the 30. The hero is at his most exposed while he is shooting and waiting out the respawn, and the test already spends that time. So I keep a latched flag: a small closure ORs in "hero HP below max" each time it is called. I call it from the kill condition, so every tick of the shooting also samples whether the hero has been hit. After the respawn checks, the test waits on the same closure with a larger limit of 300. In most runs the hit has already been seen and that wait returns at once. Because the flag latches, a heal or respawn of the hero later on does not erase a hit it already saw. I also assert that Kill is "1" right after shooting, so a missed kill fails at the right step. The DamageNotify check moves with the hit wait, since it is about the robots' hits reaching the hero. I reorder the summary's J list and wording to follow the new order.

TheClockRunsOutIntoTheResult currently calls Start(8). I read that argument as probably the round length in seconds. With so little time, Last30 is already on screen at entry, and the round ends before any robot can score. That is not a real round. The result screen is then built from an all-empty scoreboard, and errors that might show up there go unchecked.

I raise the argument to 30 and stop assuming the warnings are already up. The test waits, with a limit of 600, for Last30 to appear. It then waits for Rank1's score to be non-empty, meaning a robot has scored, and then for the Daojishi countdown. It keeps the sprite-name check, waits for UIRoomResult, and keeps the checks on the result layout: ten score rows, the hero's name in colour, and the content line. The red-clock check at entry should still hold, since 30 is under a minute. I finish with game.NoErrors() so any error logged while building the result fails the test. The summary notes that the robots have scored by the time the clock runs out.

One risk is ordering. If a robot scores only after the countdown starts, the Rank1 wait still passes, because the label stays set once it is filled. The later Daojishi wait might then find the countdown already gone and fall through to its limit. That probably can't happen with five seconds left and the score wait coming first, but it needs a check against the real timings.

The clock test now takes longer, so I move it up next to the alone-fight test, among the other local PVE cases, and out of the buff section where it sat. No other file has to change.